A comment in the distance-scoring code of PlayerScript_LC runs past our line-length convention. It says that long-jump and the endless chicken, chest and destruction objectives earn no distance points. It should be wrapped to fit the limit, with no change in behaviour, so the file stays consistent and readable.

Inside the distance-tracking block, after totalDistanceRun and distanceTracker are incremented, a single comment line explains why the following condition skips distance points. The condition compares theHudScript.GetCurrentScoringType() against ENDLESS_CHESTS, ENDLESS_CHICKENS, ENDLESS_DESTRUCTION and more. That comment line is too long. The tidy-up running alongside it in the tests swaps magic achievement numbers for awardEnum values. Together they look like a readability pass, so I'll keep this edit strictly cosmetic.

I'll split the comment into two lines at a word boundary. Only "points." moves to the second line, and the indentation stays the same. Rewording it or moving it onto the if statement would invite review of the logic, and the logic isn't changing. The condition and scoring stay exactly as they are. No test can tell a comment wrap apart, so the only check is that the file still compiles and the existing tests keep passing.